The data-access classes each get their database connection from a different place. Some read it off the login form's instance, some from a general shared-variables holder, and the 下车记录 data class uses yet another connection holder. That scatter makes it unclear which connection is live. It also ties data code to a UI form and makes the connection hard to change or set up in one place. Every data-access class should draw on one common source for its connection. Each query, insert, update and delete should still behave as it does now.

Today XiaCheJiLuDBO takes its SqlConnection from DBcon.sqlConnection in every method. That covers the date-range query, the trimmed 到达日期 query, the lookup by 单号, Isnothing, GetOneData, the insert and update methods, and DeleteOneData. The neighbouring classes do it differently. FaJianDaoFuZhangDanDBO and PaiJianDaiShouDaoFuZhangDanDBO reach into My_Form_Denglu.Instance.sqlConnection, which makes data code depend on the login form. PaiJianDaiShouZhangDanDBO uses GongYongVar.sqlConnection. So there are three holders for what is meant to be the one connection the application runs on. The code offers no assurance that they point at the same open object.

The root problem is that no single module owns the connection. I am settling on ShuJuKu.sqlConnection as that owner and pointing every DBO at it. I could instead standardise on one of the existing holders. GongYongVar is a grab-bag of shared variables, and the login form is the wrong layer for data access to depend on. DBcon is closest in spirit, but the other classes would all have to move anyway, so I'd rather have one clearly named database module that every class references the same way. I'm not introducing per-call connections or Using blocks here. That would change the open/close contract and touch far more than the reference itself. This change only re-points where the connection comes from.

The open-state contract matters and has to carry over unchanged. The comments in these classes say the connection must already be open. In XiaCheJiLuDBO the insert and update code notes "SqlConnection必须已打开". The fill-based queries open a closed connection themselves, but Isnothing, GetOneData and the non-query methods call ExecuteReader or ExecuteNonQuery directly. So whatever currently opens the connection after login has to open ShuJuKu.sqlConnection instead, and that startup and login code still needs a look. If it keeps opening the old object, the reader and non-query paths would fail even though the queries would appear fine.

A shared single connection also means a SqlDataReader left open blocks the next command on the same connection. The existing methods read and close their readers. I keep that as is, but it becomes more important once every class funnels through one object.

Other places need checking too. The comments in the other DBO classes still describe "the connection held by My_Form_Denglu.Instance" or "the shared connection from GongYongVar". Those should be reworded so they don't mislead. Any remaining references to DBcon, GongYongVar.sqlConnection or the form's sqlConnection across the project should be found and moved over, and the old holders retired if nothing else uses them. That is probably safest as a follow-up once I confirm no form still reads them directly.

For testing, I want to pin down that after login every DBO method works against the one connection. The date-range queries should return the same rows as before. Isnothing should return True for an existing 单号 and False otherwise. GetOneData should return a default-filled object when nothing matches. Insert, update and delete should report success and affect every row with the given 单号. Running a reader-based call followed immediately by a non-query call on the shared connection confirms that readers are closed and nothing is left in a busy state.